In the tool settings dialog, confirming with a non-numeric or empty angle or depth field throws an exception, because both fields are parsed directly. Invalid input should instead keep the dialog open so the user can fix it, without crashing or closing.

Right now the handler computes myDiameter, the width of a V-shaped tip at the given depth, as 2 * depth * tan(angle / 2). It calls float.Parse on textBoxExAngle.Text and textBoxExDepth.Text inline. A blank field or stray letters make float.Parse throw a FormatException straight out of the dialog. I'll parse both fields with float.TryParse, still using the current culture. If either parse fails, I set this.DialogResult to DialogResult.None and return before touching myDiameter. That setting probably keeps the form open, since the handler looks like it runs on the OK button's click. That needs a check in the designer wiring.

I'm not showing a message box here. The Leave handlers on the text boxes may already handle feedback, and I still need to look at what textBoxExAngle_Leave does. Values that do parse, such as negative or zero angles, still get through unchanged. A test should pin down that 90 and 1.5 give 3, and that empty or "abc" input leaves DialogResult at None and myDiameter unchanged.